Every broadcast over the simple file-based IPC channel lists all message files in the channel folder and checks each one's timestamp, looking for delivered messages to delete. When messages are sent often, this scan repeats on every send and costs a lot of I/O for little gain. Stale message files should still be cleaned up, but the cleanup should run no more often than the delivery window.

Right now the send path in SimpleIpc runs Directory.GetFiles on the folder for "*.msg" every time. For each file it calls File.GetLastWriteTimeUtc and deletes the file if it is older than `delivered`, which is one minute. Since nothing is considered delivered until it is a minute old, rescanning on every send mostly finds nothing to delete. That scan scales with the number of pending files, so a burst of sends does quadratic-ish work. I'll keep a per-instance `lastCleanup` timestamp and only scan when more than `delivered` has passed since it. I'll set it before the loop and compare file times against `lastCleanup - delivered`, so one reference time is used for the whole pass. A shared static timer across instances would be possible, but per-instance state is simpler and avoids races between senders.

Edge cases: `lastCleanup` starts at its default value (DateTime.MinValue), so the first send always cleans. Files deleted concurrently by another process throw nothing, since File.Delete does not throw for a missing file. The doc comment on `delivered` needs to describe the throttle. A test should check two things. First, two sends within a minute trigger only one scan, so an aged file created between them survives. Second, the first send after construction removes old files.